Three settings and capabilities of the TV panel do not behave as users expect. The panel and font colours chosen on the UI settings page are not applied when saved settings load. Analog sources claim Composite and S-Video on every card, and Component, HDMI/SDI and FM are guessed from words in the device name, so inputs appear that the hardware lacks, or are missing when it has them. The boss keys set on the setup page should hide the panel and every open viewer at once, and restore them with their previous transparency.

The settings loader already reads the mic name, mic ratio and snapshot format from the registry key, but it never reads the colours the UI page stores. Those are saved as PanelColor and PanelFontColor, and each is the selected index in the page's colour combo boxes (cbBackgroundColor and cbColor). I will map each index through the same ordered list the page uses (Black, White, Blue, Red, Green, Yellow, Gray) and turn the name into a WPF Brush with BrushConverter. Both results go into BackgroundColor and FormColor. The default index is 0, so a fresh install gets Black. The list has to stay in the page's order, so a comment points back to the XAML.

The analog detection is the real problem. For each capture device the code sets Composite and SVideo to true with no check at all. It sets Ypbpr when the capture filter's name contains YPbPr, Component or HD, SerialDigital when it contains HDMI or SDI, and FM when the TV audio filter's name contains FM or Radio. A friendly name says little about which connectors a card has, and "HD" matches far too much. The real inputs are the input pins of the crossbar, of the capture filter and of the TV audio filter. So once crossbar, capture and audio have all been paired onto each AnalogDevInfo, I will make a second pass. For each entry it joins the input pin names of all three filters with '|' and runs the existing Has check against that string, which is probably a substring match. Composite looks for "Composite". SVideo looks for "SVideo" or "S-Video". Ypbpr looks for YPbPr, YRYBY or Component. SerialDigital looks for SerialDigital, HDMI or SDI. FM looks for FM or Radio. MultiLanguage stays true as before.

To read the pins, a new helper InputPins builds a throwaway FilterGraph and adds the filter by category and name with FilterGraphTools.AddFilterByName, which needs the DirectShowLib.Utils using. It then walks EnumPins and keeps the names of the pins whose direction is Input. If a filter name is empty, as it is when a device has no crossbar or TV audio filter, or if the filter can't be created or enumerated, the helper returns an empty string. That filter then simply adds nothing to the match. A pass after pairing is better than doing it inside each device loop, because one AnalogDevInfo gathers its three filters in separate loops.

For the boss keys, the panel window registers the hot keys and the setup page calls RegisterBossKeys whenever the restore, minimise or FN key changes. Those hot keys need somewhere to land. SetBossMode(hide) sets the panel and every form from OpenViewers to opacity 0. It remembers each window's earlier opacity in a dictionary keyed by the window, so restoring gives back the panel's transparency level and not a flat 1. The ContainsKey guard matters here. Without it, a second hide press would record 0 as the "original" value and restore would leave everything invisible. On restore, Form keys get their own value and the one non-Form key is the panel. Then the dictionary is cleared.

Opacity fits better than Hide or minimise here. Viewers keep their position, their playback and their taskbar state, and the panel's own off-screen placement in game and no-panel mode is left alone.

A test should pin down a few things. PanelColor 2 and PanelFontColor 1 should load as Blue and White. A card whose crossbar exposes only "Video Composite In" should report Composite but not SVideo, Ypbpr or SerialDigital. A missing TV audio filter should leave FM false. Hide, hide again and then restore should bring back the panel's original opacity and each viewer's own opacity.